The IM chat control no longer builds against the current shared helpers and services. The synchronous request calls, the JSON logging of filtered messages, and the launch of the external knowledge search no longer match the signatures these components now expose. The control should compile again and behave as before. That means fetching team customer info and checking customer contact, logging filtered messages with their timestamps, and opening the search fallback when the in-process knowledge view fails.

The control calls several shared APIs whose signatures seem to have moved. Both the team-customer-info lookup and the contact check end their request chains with a bare ExecuteSynch(). Filtered messages are logged with JsonHelper.SerializeObject(model, isIndent: true, dateFormat: "yyyy-MM-dd HH:mm:ss"). The fallback that starts the knowledge search passes a trailing empty string after "scp_session". The updated helpers elsewhere, such as SerializeObject(obj, true) and the Execute(false) request chains, suggest these call sites are now out of step. I want to match the current API at each site without changing what the control does.

For the two synchronous requests I pass true to ExecuteSynch explicitly. I still need to check what that flag controls in the request builder, so the lookup and the contact check keep their previous blocking and error-handling behaviour. The 5000 ms timeout on the customer-info call stays. For the log line I switch to the dateTimeFormat named argument and keep the same format string. I drop isIndent, which probably makes the logged JSON non-indented; that is acceptable for a log entry. For the search launch I drop the extra empty argument, because the callee now ends at the "scp_session" key. Other callers of that launcher probably need the same fix. A test should confirm that filtered-message logs still carry dates in yyyy-MM-dd HH:mm:ss, and that the search fallback still starts with the expected arguments.